When reading a license group fails, for example when an id does not exist or a name lookup returns nothing, the data reader is left open because the exception skips the close. Readers should always be closed, even when the read throws, so later commands on the connection keep working.

In both the name lookup that sets lic_group_id and the by-id fetch, the code calls ExecuteReader, then Read, then reads values, and only then calls reader.Close. Read's result is not checked, so an unknown id or name makes GetValue (or GetDataItem's first GetValue) throw. When that happens the close is never reached and the OleDbDataReader stays open. With OLE DB an open reader usually blocks further commands on the same connection, so one bad lookup can break unrelated calls that follow.

I'll wrap the read and the value extraction in try/finally with Close in the finally. A using block would also work, but try/finally keeps the existing explicit Close and the original shape. I'll declare data before the try so it can be returned afterward. I'm deliberately not changing the throw-on-unknown behaviour, which the comment documents; only the cleanup changes. A test should look up a missing id, expect the exception, and confirm the reader is closed, for example by running another command on the same connection.